Deleting a user through the users API deactivates a user found by external id alone, without regard to merchant. When two merchants share an external id, whichever record comes first gets deactivated. Deactivation should only reach the calling merchant's own customer, the way Update already works.

Today the DELETE action in the users controller calls _userService.Inactivate(id), and the service finds the record with GetUser(userId). That lookup has no merchant scope, and the comment there says so: with duplicate external ids, the first match is deactivated. Update avoids this by taking a sale client key and resolving its configuration first. I'll give Inactivate the same signature in IUserService and the service. It will look up the configuration, throw SaleConfigurationNotFound if none exists, and query _repository.GetUsers by externalUserId and the configuration's SaleClientId. A customer belonging to another merchant then ends in NoDataFoundException.

In the controller I read the Norvorio-Payment-Client header, probably the same one Update uses. If it is absent, I log a failure and return Unauthorized before calling the service. The interface summary needs to say Inactivate is scoped too. A test should create a user and then check three things: a DELETE with no key gives 401, a DELETE with another client's key gives 404, and the user's STATUS is still "A".